The tree script and the other gameplay scripts reach shared managers through the fully spelled-out generic singleton access, e.g. SingletonMonoBehaviour<MoveCamera>.Instance. This is verbose and noisy to read. The wanted outcome is shorter, uniform access to these singletons, written the same way everywhere, with no change in behaviour.

At the moment TreeScript reads the camera's travelled distance by writing out SingletonMonoBehaviour<MoveCamera>.Instance.totalDistance twice. It uses it once to hide the tree, and its optional shadow, once the tree's z is below that distance. It uses it again in a check against that distance plus 100.0f while the shadow is inactive. MoveCamera, LevelManager and probably MainScript derive from SingletonMonoBehaviour<T>, so the static Instance is inherited and can be reached as MoveCamera.Instance. That spelling points to the same static member, so nothing changes at runtime.

I am changing it to the short form here and in the other scripts that use these singletons: AutoActiveFalse, PropsScript, LevelManager and MoveCamera, including the MainScript and SoundManager accesses. That keeps the style the same everywhere. I will not add a local cached reference. That would change when the instance is looked up, and the goal is only readability. Each class I shorten should still be checked to confirm it really inherits the singleton base. Tests should confirm that the hide and the shadow conditions work exactly as before, and that the project compiles.